In the shop sales import, two local variables have misspelled names: the invoice number is held in strInvoceNo and the wholesale price in strWolsesale. The misspellings make the parsing loop harder to read and search, and they look wrong next to the correctly spelled Wholesale. They should be renamed to correct spellings without any change to how rows are parsed or inserted.

The loop splits each line on '|' and trims the columns into locals. Column 2 goes into strInvoceNo and column 8 into strWolsesale. Each misspelled name is used in one or two later places: strWolsesale goes to decimal.TryParse with invariant culture, which falls back to 0, and strInvoceNo is passed to InsertShopSales. I want them spelled strInvoiceNo and strWholesale. The related code I'm also touching does the same kind of naming clean-up, replacing names like ss, re and Array1 with ones that say what they hold. This is a pure rename, so nothing except the identifiers changes: the column indexes, the parse fallback and the argument order to InsertShopSales all stay the same.

I won't fix the odd behaviour described in the comments here. FranQuantitySold reads the same column as QuantitySold, an unparsable quantity defaults to 1, and the first failed insert stops the loop. Mixing a behaviour change into a rename would hide it, so those belong in separate work. The only risk is missing a use of an old name, and the compiler catches that because the old names stop existing. A test only needs to confirm that importing a sample line still sends the same invoice number and wholesale value to InsertShopSales as it does today.